Several rough edges in the studio window need fixing. A capture taken in Form Finding cannot be rendered after switching to a theme that renders the full capture, because the Render button stays disabled. Starting to drag a new region while the Form Finding variations are replaying lets the replay keep painting old variations over the region being drawn. The canvas bitmaps replaced on each replay tick and after compositing are never released, so memory grows. "Save all renders" fails silently when a file cannot be written. The user should get a usable Render button, a steady canvas while dragging, no leaked bitmaps, and an accurate save summary.

On a theme change the handler clears the selection, drag state and `_croppedPng`, then refreshes the display, but it never touches `_renderBtn`. If the user captured while in Form Finding and then switches to a theme that renders the full capture, `_fullCapturePng` is already there but the button stays in whatever state it had. I want to enable it exactly when a full capture exists and `_cts` is null, because a non-null `_cts` means a run is still in flight and a second one must not start.

The Form Finding replay loop rebuilds `_workingBitmap` from the clean capture on every tick, and it only bails out once the token is cancelled. The mouse-down handler starts a new selection but leaves the loop running, so the next tick composites the old variations back onto the canvas under the drag. The cleanest point to end it is mouse-down itself, after the theme and button guards, by calling `StopFormFindingLoop()`. Ignoring ticks while `_isDragging` is set would only pause the replay, and it would resume afterwards against a region the user has just replaced.

Both the tick and the compositing path assign a fresh `Bitmap` to `_workingBitmap` and drop the old one without disposing it, which leaks GDI handles on every tick. I dispose the previous bitmap as it is replaced. In the tick `_workingBitmap` can be null, so it needs the null-conditional. In the compositing path I keep a reference and dispose it only after the new bitmap is assigned, so the field never points at a disposed image. The image view is invalidated right after, so painting should pick up the new one. It is probably worth a look whether any other code keeps its own reference to the old bitmap.

In "Save all renders" a failed write is swallowed by the empty catch. I count the successful writes and report "saved N of M" with the folder, shown in Blue when every file was written and Red otherwise. The test should start a drag while the replay is animating, capture the canvas pixels, wait well past a tick or two, and assert that they have not changed.